When a room drawn in the web planner is imported, it should close by joining its last knot to the first one. No extra closing wall should appear. The imported level should hold exactly one wall per side, and every knot should have two walls.

Today the importer draws the walls knot to knot. It then selects the last knot and invokes CreateCloseRoomCommand to close the room. That command probably draws a closing wall from the last knot back to the first. The last knot already sits at the first knot's point, so this likely leaves a degenerate or duplicate wall. The closing should instead merge that last knot with the first one. I'll invoke ConnectKnotsCommand ("Connect wallKnot") on the selected last knot. That keeps the selection step and fuses the two knots without drawing anything new.

The existing test already checks the four walls with their endpoints and thickness of 150. It also checks that every knot has exactly two walls. That second check could still pass if an extra zero-length wall appeared, so I'll pin down the wall count at 4 as well. I'll also reword the comment to say the room closes by joining knots and adds no wall.